The boss tests don't test anything. The only test is a scratch harness that runs only when a J9 environment variable is set, plays a few biomes, and writes a log to /tmp. It asserts nothing, so it passes in every normal run.

I want real tests for bosses, camps and checkpoints inside a run:
- a full Eikthyr fight started from `surfsup`
- the boss gate following the bosses already beaten in the world
- a boss arriving only once all its summoning items are collected
- ward-stone resumes with C
- what the third hit does in a normal run versus a boss rush

Without these, regressions in this part of the game go unnoticed.

Today's `Scratch` theory is a Theory with InlineData rows for each biome, plus a few config tweaks like "Ocean Crossing = false" and "Loop Biomes = 7". It returns immediately unless the J9 environment variable exists. When it does run, it steers toward items and spears, parries duels, aims the bow, and records banners and thing lifetimes into a StringBuilder. Then it writes everything to a file under /tmp/j9. That was useful for looking at behaviour by eye, but it pins nothing down and depends on a local path. I am replacing it with facts that are checked on every test run.

I don't want to simulate a whole run for every rule, because that is slow and brittle. So I keep one end-to-end fight and drive the rest through SurfGame's private methods by reflection.

The end-to-end test uses Eikthyr, since meadows at "Game Speed = 8" is quick. The loop steers into the lane of the next Item or BossHit thing within 50 m of a point 10 m ahead of the player. It throws the spear only when `m_bossGo` is within 1 unit of `m_x`, and at least once in such a moment the screen must name "Left mouse". When camping starts, I set `m_lives` to 1 so I can prove the fire restores it to 3. I then assert the "Boss fight: Eikthyr …" and "Beat Eikthyr; checkpoint 1:0." log lines. Finally I walk through the "Open your eyes" camp menu and expect `surfprogress` to list Meadows and Black Forest as checkpoints.

The gate rule is the furthest defeated key, not a contiguous chain. With only `defeated_gdking` set, `Progress.AllowedBiomes(6)` should be 3, and `BossFor` should give The Elder for biome 1 but null for biome 2, because Bonemass is still alive in that world. The player's own `m_uniques` must count as well: adding `defeated_goblinking` opens all 6.

For summoning, I call `PickedUpItem` nine times in the swamp and expect the banner "Withered bone 9/10". The first segment's End should stay at `float.MaxValue` until the tenth item, after which the banner reads "Bonemass approaches!" and End is finite. Once `m_summon` starts, only 6 of the ten bones should be shown.

For the ward stone, the resume point should be saved halfway at 50 m in biome 0. A stone in another biome must not offer "C: from the checkpoint", and pressing C there must leave the state Crashed. After saving a same-biome resume with both trophies at 60 m, C restarts with Start at -60, `m_items` 2 and `m_quietToBoss` set.

Rushes are the subtlest case. Beating Moder at 3 stars on a sea segment should give the banner "Checkpoint: the Ocean (3 stars)" and store (4, 3). A segment following biome 5 at 3 stars must be a Rush. Inside the rush, Eikthyr's third hit says "Next: The Elder". The last hit reports "Boss rush complete!" and grants exactly one "Golden Surfer Shoes". The checkpoint count stays at 2, because a rush saves none.

Alongside this, the reward code now treats '|' in an item list as a separator, the same as a comma. The shoes or other rewards probably rely on that, but I still need to confirm where such lists come from. The companion run-parts tests follow the same reflection style, so the two files stay consistent.